When the business train comes back from a finished trip, the town does not bring back the gold trophy of the member who was sent. Because of that, the player cannot collect it, never sees the MVP cut-in, and never receives the MVP payout. The wanted outcome is that a town loaded after the trip's end finds the train back carrying one trophy. Collecting that trophy should show the MVP cut-in and pay twice the trip's average money reward.

Today a business trip can be assigned and started. The existing job 69 test already checks that starting a trip records the started count, the business points and the average money. What is missing is the trip's return. When the server reports that the trip's `endAt` has passed, the town should work this out when it loads and put a trophy on the `Train` for the member sent. The trophy collects from the train, not from a window, because that is how the player meets it in the town. Collecting it should open `MvpCutinAvatarWindow` and credit the reward on the server. The exact wiring probably touches `Train`, the trophy object and the business model's end-of-trip handling, and those still need a look.

The test I plan pins the full path. It assigns Ellen to the first request, starts the trip, and then moves the stored `endAt` into the past on the server store instead of waiting for the trip. It reloads the Ingame scene and waits until a new controller is loaded. It then checks that the train holds exactly one trophy, collects it, and waits for the cut-in. Finally it reloads the user and requires the money to equal the earlier amount plus twice `avgReward.avgMoney`. Reading money after the trip has started keeps the starting payout out of the comparison. Requiring exactly one trophy also catches trophies appearing twice on reload.